Loading an ASCII price database fails or gives wrong numbers in two situations. On machines whose regional settings use a comma as the decimal separator, price and volume fields like "12.34" are parsed wrongly or throw, so bars come out garbage. And if a daily file holds more than one row for the same symbol, the whole load aborts. Loading should give the same prices on every machine. A repeated symbol in one file should no longer stop the load; its first row should be the one used.

When the reader builds a PriceData from a split row, it calls Convert.ToDouble on the close, open, high, low and volume columns with no format provider, so parsing follows the current thread culture. Under a culture such as German, "12.34" is either rejected or read with the dot treated as a group separator, which yields a wildly wrong value. The data files are plainly dot-decimal, so each of these five conversions should pass CultureInfo.InvariantCulture. The fallbacks stay as they are: a missing close or volume column gives 0, and missing open, high or low copy the close. I also need to check that System.Globalization is already imported in this file, and add it if not. Date parsing elsewhere probably has the same culture dependence and still needs a look.

The second problem sits in the indexing pass. For each row it does symbol2Record.Add(currSymbol, i), and the existing comment admits that a duplicate symbol within one file throws and aborts the constructor. I don't want to overwrite with the indexer. Keeping the first occurrence matches the date the file is filed under, and TryAdd keeps the first record index and quietly ignores later ones. Catching the exception around Add would also work but is noisier and hides the intent. The temp symbol list just below already guards with ContainsKey, so it needs no change.

Tests should run the price parse under a comma-decimal culture such as de-DE and assert that "12.34" becomes 12.34 for every column, including volume. A second test should feed a file with the same symbol on two rows and check that construction succeeds and that the bar returned for that symbol and date comes from the first row.